The shop/bank treasure test scrolls the gem list by driving raw mouse-down, move and up calls on the engine itself. This bypasses the scripted player input that other tests now use for taps and multi-finger catches. The scroll should be a drag issued through the player command interface, as a real player would do it. Then this test checks the same input path as the rest of the suite. It must still reach gem rows 10-13 and come back up to the money-for-gems offers.

Today `Drag` in this test class calls `Engine.MouseDown`, steps once, calls `Engine.MouseMove` to the end point, steps again, releases with `Engine.MouseUp`, and then runs five frames. It is a two-frame jump that only the engine-level helper knows about. The other tests are moving to `Player.Exec` commands, such as "fingers" for the bingo and wing balls and "quit" for the save check. So I want the helper to send `Player.Exec($"drag {x} {y0} {x} {y1}")` and keep the `Engine.Run(5)` settle afterwards. That way the scripted player owns how a drag turns into frames, and this file stops hand-rolling pointer events.

The player's drag probably moves the list differently from the old single jump, perhaps with less or no fling momentum. The old call of 150 to 850 may therefore not bring the gem rows 10-13 into view. I drag from 100 to 1100 twice on the way down. On the way back I drag twice from 1100 to 100 so the "￥ 6" button is on screen again. Overshooting is harmless because the list should clamp at its ends. I would rather do that than tune one exact distance to the list's current height. The test should keep pinning down the same things as before: the "100宝石" money x2 purchase happens after scrolling down, and `Click("￥ 6")` after scrolling back still creates a pay order. If either click fails to find its button, the drag did not reach far enough.